Serializing and deserializing counter description lists builds a new XML serializer with the extra known types on every call. That constructor overload probably generates a fresh serialization assembly each time, which is slow and may leak memory in long-running processes. Each serializer should be built once and reused.

Right now both Serialize and the deserialize path in NumeratorDeclarationListSerializer construct a new XmlSerializer for typeof(CounterDescriptionList) with GetKnownTypes() on every call. As far as I know, the framework only caches the generated serializer assembly for the single-type and type-plus-default-namespace constructors. The overload with extra types probably emits and loads a new assembly every time, and loaded assemblies are never unloaded. So repeated calls cost a lot of time and keep adding memory.

My fix is to build one serializer in a static readonly field and have both methods use it. That works because the type and known types never change, and XmlSerializer instances are thread-safe for Serialize and Deserialize. A static initializer does mean any failure in GetKnownTypes now surfaces as a TypeInitializationException on first use. I should check that GetKnownTypes takes no state that could differ later. Empty input still returns a new list. A test should round-trip a list with derived known types several times and check the result is the same each time.